The attachment-saving routine in the ePuapExtractor code has a misspelled local variable, `currnetFileInfo`. It holds the name of the attachment being processed and is used in the error-log messages. The file also imports `System.Reflection`, which appears to be unused. Neither affects behaviour, but both make the code harder to read and search. Please clean this up so the name is spelled correctly and the import list carries nothing unneeded. Saving attachments and the logged error text must stay exactly as they are.

In `Zapisz_zalaczniki`, a string local `currnetFileInfo` starts empty. It is set to `z.Nazwa_pliku` on each pass over `Zalaczniki`. Both catch blocks use it: the inner one around per-file extraction and the outer one around the whole method. Each appends it to `forma.Logi` inside the "Wystąpił błąd z ekstrakcją pliku [...]" message. The name is simply a typo for `currentFileInfo`. The `using System.Reflection;` directive near the top seems to serve nothing in this file. I will still check that no member here uses reflection types before dropping it, since a missing type would surface as a compile error.

The fix is a plain rename of the local plus removal of the import. Because the variable is method-local, the rename touches only its declaration, the assignment in the loop and the two log concatenations. Nothing outside the method can refer to it. An IDE rename is the safest way to do it, so none of the four uses is missed. I'm not changing the log wording, the status label text or the reset-to-empty behaviour. If the outer catch fires before the loop, it still logs an empty pair of brackets, as it does today. Tidying other Polish identifiers or restructuring the error handling is out of scope for a cosmetic change.

There is no behaviour to test beyond the build succeeding. If anything is checked, a failing extraction should still log the same message with the attachment's file name between the brackets. That confirms the renamed variable is still assigned and read in the same places.